In the tutorial run ("Noviceguidance"), the player cannot get past the closing tips. The scene's UI/end_tips/Next button has nothing clickable on it, so a click on Next does nothing and the guided run cannot be finished from the scene as built. The tutorial scene should carry a working Next button, so a new player can click through to the end and a scripted session can drive the whole tutorial. While I'm there, the shared run-scene builder should drop an argument the scenes no longer need.

Every run scene is built from Run, which sets up the controller, cameras, winner spot and in-game UI with its checkout. Each scene but Playing then adds its own rows through Rows. For Noviceguidance those extra rows are the GameController's TextController with its three gestures and the swipe, tap and down gesture sprites, which start inactive. Nothing gives UI/end_tips/Next a BoxCollider, so a click on it has nothing to hit. I'll add that row next to the TextController row. It belongs to the tutorial scene only, not to Run, because the low and endless scenes have no end-of-tutorial tips.

Run also takes a bool endless, and only the Endless scene passes true. The endless parts already come from the Endless entry's own rows: Start_Platform, EndlessManager with its meter, and the NGUIEndlessMode rank dialog. The isEndless setting and the start platform travel in the game string. So the flag adds nothing the call sites need. I'll make Run take only the game string and update all four callers: Playing, Playing_low, Noviceguidance and Endless. Before I remove it, I still need to check that Run's body really does not branch on the flag.

A test should start a fresh player who has not done the tutorial, play through the guided run, click Next on the end tips and assert that the game moves on without engine errors. The existing Playing, Playing_low and Endless scene tests should pass unchanged, which confirms that removing the flag changed none of those scenes.